Flight controls ignore the player's tilt-sensitivity settings. When a flight starts, the flight engine sets up its tilt input with the satellite camera's elevation and distance as the horizontal and vertical sensitivities. Those values are separate from the roll and pitch sensitivity the player configures. Changing roll or pitch sensitivity should change how the aircraft responds to tilt.

Right now cameraElevation and cameraDistance are plain static floats. Nothing ties them to the sensitivity settings. The flight engine, which runs the tilt input under the name SatelliteCam, passes these two values into UpdateCameraAngle as the horizontal and vertical sensitivities. So a value the player sets for sensitivityRoll or sensitivityPitch never reaches the input. I could change every call site in the flight engine to pass the sensitivities directly. Instead I'll follow the pattern radioVolume already uses: make the two names properties that read and write sensitivityRoll and sensitivityPitch. Then the settings have one backing store and the engine's call stays as it is.

The catch is that any code writing cameraElevation or cameraDistance as real camera values would now overwrite the sensitivities, so those writers still need a look. I should also check that sensitivityRoll and sensitivityPitch are loaded before the tilt input is set up. A test should show that setting sensitivityRoll is visible through cameraElevation and the reverse, and the same for pitch and distance.